In the settings panel's browse-button handler, the count of the button parent's children sits in a one-letter local named `c`. That makes the loop that finds the button's TextBox harder to read than it needs to be. The variable should get a descriptive name, and behaviour must stay exactly the same.

The handler gets the button `b` and asks VisualTreeHelper.GetChildrenCount for the number of children of `b.Parent`. It keeps that number in `c`. It then loops from zero up to, but not including, that count, and checks each child's exact type against TextBox. The comment above the loop already explains the lookup: the first exact TextBox in the same parent panel wins, and the chosen path is dropped if none is found. The bare `c` in the loop bound is the one thing a reader has to stop and decode.

I'm renaming the local to `childCount` and updating the loop bound to match. That is the only thing that changes. The comparison, the exact-type match and the first-match rule all stay the same. I'm not touching those rules, because how TextBoxes are matched is a separate question. No test is needed beyond confirming the project builds and the browse buttons still fill their neighbouring TextBox.